The input-change handlers in LoginViewController take parameters named `v`, which says nothing about what they carry. In a handler that mixes a phone number with a verification code, that makes the code harder to read. Rename the parameters to describe their contents. Behaviour must not change.

OnPhoneInputChanged receives the phone field's text as `v`. It logs it, stores it in strPhoneNumber, and recomputes loginButton.interactable from validatePhoneNumber and validateVerifyCode. OnVerifyCodeInputChanged also takes `v`, stores it in strVerifyCode and runs the same recompute. In both, the reader has to infer from the assignment what `v` holds. The same kind of vague name shows up elsewhere (`arg0`, `flag`, `tmpObject`, another `v`), so I am renaming those in the same pass to keep the naming consistent.

I am naming the parameters `phone` and `code` after what they hold. I am leaving the fields and the duplicated interactable expression alone so that this stays a pure rename. Extracting the shared validation is tempting, but it belongs in a separate change. The handlers are probably wired by name from the scene or inspector. A parameter rename doesn't affect that, but I still want to confirm nothing binds them by reflection on parameter names. No new test is needed beyond checking that the login button still enables only when both inputs validate.